The visual element code passes its drawing styles around as two types called `Ea` and `Ed`. One holds fill colours and the other holds line and frame appearance. The names say nothing about what the types are, so every drawing signature (`acc`, `gmn`, `gqt`, `gty`, `guo`, `gtq`) and every local `fill` or `line` variable is hard to read and easy to mix up. The wanted outcome is that these two style types carry descriptive names everywhere they are used, across the text editor and the other elements. Drawing behaviour must stay exactly as it is.

In the text editor element, the style types show up everywhere drawing happens. The `acc` method takes an `Ea` named `add` and an `Ed` named `ade`, deep-copies both through `__getDeepCopy` so the caller's objects stay unchanged, and draws a frame. `amv` and `gpr` each create a `fill` of type `Ea` and a `line` of type `Ed`, while `gtq` and the row-drawing helpers `gmn`, `gqt`, `gty` and `guo` take them as parameters. They set fields such as `agp` and `qv` on the fill, or `agw` and `agx` on the line, and hand both to renderer calls on `ahg` like `rv`, `aud` and `qj`. How the code uses them makes the roles clear: `Ea` is the fill colour scheme and `Ed` is the element's line and look. The names carry none of that, which is the whole problem.

I'll rename the types themselves in the `visuelembase` namespace, to `FilledColorScheme` for `Ea` and `ElementLook` for `Ed`. Then I'll update every reference: parameter types, local declarations, `new` expressions, and the casts that follow `__getDeepCopy`. The code suggests two cheaper routes. I'm not taking either.

The first is a per-file `using` alias. It would only cover the file where it is declared, and the real type would still be called `Ea`. Any other file, and the fully qualified `visuelembase.Ea` references elsewhere, would still show the opaque name. The second is a descriptive subclass wrapping the old type. That breaks down at the deep-copy casts, because `__getDeepCopy` on an existing object returns the base type, so a cast to a subclass would fail at runtime. A subclass would also break the `acc` override chain. A straight rename keeps one type with one name, and the behaviour is unchanged because only identifiers move.

The override chain is the part most likely to bite. `acc` is declared `public virtual` here and `public override` in the `visuelems` namespace, and other elements declare their own `acc` with the same shape. If any one of them keeps the old parameter types, the compiler rejects the override, or it silently becomes a non-overriding method where `virtual` is redeclared. So every `acc` signature has to change together. The same goes for the renderer methods on `ahg` that take these types positionally, such as `qj` with its explicit casts to `Ed` and `Ea`. Their parameter declarations need the new names too. I still need to check whether anything looks these types up by name, for example serialisation or reflection keyed on the type name. A rename would change behaviour there without any compile error.

The wider change spans the other elements that use these styles. That includes the element whose `amv` builds a `sizeInfo` and an `el_col_back`, the one whose `eoz` builds a `Dthem`, and the calendar-related `acc` that stores deferred copies in `wlk` and `wll`. All of them construct or cast with the fully qualified names, so each occurrence has to be replaced. A text search on `visuelembase.Ea` and `visuelembase.Ed`, plus the bare `Ea` and `Ed` inside `visuelembase` and files that import it, should find them. I have to avoid matching longer identifiers that merely start with those letters.

For verification, the first check is a clean build of the whole solution, which catches every missed signature and override. Beyond that, a test should confirm that drawing output is unchanged. The text editor frame drawn by `acc` and the background fill from `amv` should produce the same colours. The `fill.agp` and `fill.qv` values taken from `background.agp & 4294967295L` should match. Selected-row drawing through `gqt`, `gty` and `guo` should render identically. A test should also confirm that deep copies still leave the caller's style objects unmodified.